The service interface that moves files between a station and the service still dispatches on an old catalogue of file categories: GUI config, RS232 logs, test reports, DMC labels and a long run of numbered custom types. None of these match what our tool-control devices actually exchange. Downloads and uploads should instead cover the device's real files. That means device key, badge scanner configuration, device parameters, camera calibration, locker hub preferences, foam files, trained drawer images, drawer data, logs, the database, Windows event logs and the device configuration log. Each file should go in the right direction, and an unknown type should fail clearly.

Both switches in this class list dozens of FileTypes values that belong to a different product. On download, GuiConfigData is pulled into "..\tempzip", a path relative to the working directory, so where it lands depends on how the process was started. A long group is resolved through FileTypesLocator with restoreFromDefaultIfDoesNotExist false and pulled there. Another long group is marked as only flowing the other way. On upload, several types go unzipped. The test report either streams to the service or copies to a local file server, depending on localFileServerPath, and then deletes the station copy. GuiConfigData and BM520_S3 return null without sending anything. Several log and database types are resubmitted under a different "send" type.

The rest of the code is moving to the tool-control names: DatabaseFile for the local SQLite file, FoamFile for the pusher, DeviceParameters and CameraCalibrationData in the OpticalToolBox data list. This dispatcher has to follow. I am replacing the case lists rather than adding the new values next to the old ones. The old categories have no meaning for these devices, and keeping them would only keep the relative tempzip extraction and the silent null returns alive.

Downloads come from the station's point of view. DeviceKey, BadgeScannerConfig, DeviceParameters, CameraCalibrationData, LockerHubPreferences, the three foam file kinds, TrainedDrawerImage and DrawerData are pulled to their located path, still without restoring a default. Uploads split three ways. Everything from DeviceParameters through DrawerData is sent unzipped, but DeviceKey and BadgeScannerConfig only ever arrive, so they join the NotSupportedException group. Log, DatabaseFile, DeviceConfigLog and WindowsEventsLog keep the retyping pattern. They become UploadedDeviceLog, UploadedDeviceDb, UploadedDeviceConfigLog and UploadedWindowsEventLog, with TypeIndex, SerialNumber, StartTime and the other fields copied, except FileName for the database and the config log. The database keeps serial plus ".db" and the config log keeps serial plus "DeviceConfig.log", with the zip entry named the same. The four Uploaded types are receive-only on the service side, so they sit in the "other way" group on download and in the unsupported group on upload. I check that every value appears in both switches, since the comment warns that a missing one reaches default and throws NotImplementedException.

Dropping the test report branch means nothing here reads localFileServerPath any more. Nothing here calls SendFileToLocalFileServer any more either. I still need to look at whether the parameter and helper can go and what the callers pass. The Log upload follows the former DMC label path, which never deleted the source, so logs stay on the station after sending. Only the test report and the DPU master log cases used to delete. Values that other code locates, such as DeviceServiceAccessCode and BatteryFirmware, are in neither switch and would throw NotImplementedException here. That is probably fine because they are not transferred through this interface, but I want to confirm it.

The event log case still runs its backup first and only logs a failure before sending whatever file is already at the located path. I leave that flow as it is, changing only the send type.

A test should walk the enum and assert the outcome for each value in each direction: pull, send unzipped, send retyped, NotSupportedException, or NotImplementedException for anything unlisted. For the retyped cases it should check that only Type changes and the other fields carry over. For serial "A1" it should check that the database upload is named "A1.db" and the config log "A1DeviceConfig.log". It should also check that a DeviceKey download does not fall back to a default when the target file is missing.